The cable-tray test builds its bottom face's downward normal by negating a basis vector. That leans on vector arithmetic in the test doubles for plain fixture data. The tests should state such values directly, so they keep working as the doubles are trimmed.

The fixture gives the tray a Solid with a single PlanarFace: origin at height 9.9, area 3, a Reference to the tray, and FaceNormal set to -XYZ.BasisZ. The normal is just input data meaning "points down", yet it goes through the unary minus on XYZ and through BasisZ in whatever XYZ the tests compile against. The test helpers are probably being slimmed so they carry less behaviour; the ZENVOBEX tests are likewise dropping their exact section-box coordinate checks. So I write the normal as a literal new XYZ(0, 0, -1).

This is the same vector, so the assertions later in the test should not need to change. The face still has to read as a bottom face to whatever classifies faces by normal. I still need to check the other test files for similar negated basis vectors, or other arithmetic on doubles, that would break the same way.